The studio's live-chat handling still checks YouTube attach states the controller no longer reports. So the live badge never lights while chat is being polled. A second attach can also start while the controller is waiting for the broadcast to go live. Both checks should follow the controller's real states.

The YouTube chat controller now reports WaitingForBroadcast, PollingIngest and BroadcastEnded. The older values (Attached, Connecting, Ready, Live, Backfilling, Failed, WaitingForIngest) are being dropped from YoutubeChatAttachState. In ShellViewModel, the badge logic counts YouTube chat toward ShowLiveChatBadge only when the state is Attached. The attach guard returns early only for Attached or Connecting. Neither of those is reported any more, so the YouTube part of the badge is always false. The guard would also let a retry start a second attach while the controller is still waiting for the broadcast. I map Attached to PollingIngest, since that is when chat actually flows. I map Connecting to WaitingForBroadcast, since the attach loop is still running then.

The status-update block and the retry path in the same class also need remapping to the new states. Otherwise the enum removal won't compile. The controller test for a channel that is not live should check two things: the state stays WaitingForBroadcast and IsAttachActive stays true. That way a studio retry does not disturb the running loop.